Two things in the described lobby and league scenes do not match the game. The "Enter_Obj" child of the lobby's PvP timer starts out active, when it should begin hidden until something turns it on. The player's own score row in the leaderboard's league panel, Go_PlayerScore, has a button message with a function name but no target. The lobby's GooglePlay button has the same gap. Taps on those rows or buttons should reach the intended handlers, and the enter object should start in the right state.

Each entry in this scene description gives an object path, its components and their fields. A leading "-" appears on objects such as the league info page, which probably start inactive. The PvPTimer's Enter_Obj entry has no "-", so the built lobby shows that object from the start. It sends OnTryEnterPvP to the timer. I will add the "-" so it starts inactive like the other pages here. Whatever activates it later still needs a check, because a test that waits on it would stop finding it shown.

The Go_PlayerScore entry sets UIButtonMessage.functionName=On_Click but no UIButtonMessage.target. The entry for Enter_Obj names its target explicitly, pointing at the timer. For Go_PlayerScore, ItemLeagueUserInfo sits on the same object, so On_Click is probably meant for that object. I can't count on the message falling back to its own object when no target is set. If it doesn't, the click goes nowhere. I will set the target to the object's own path, lp + "/Go_PlayerScore", rather than rely on an implicit default. The GooglePlay button in the lobby's top_Manager entries has the same shape, so its OnClickGooglePlay message gets the same self target there.

The ten GoUserList rows carry only ItemLeagueUserInfo and no button message, so they stay as they are. A test should show that tapping the player's score row runs ItemLeagueUserInfo's On_Click. It should also show that the lobby comes up with Enter_Obj hidden, and that tapping GooglePlay still reaches OnClickGooglePlay.